The form element classes in the web portal each shadow the inherited oProps property with a local variable, using `DynamicObject oProps = base.oProps;` or `this.oProps`. This adds noise and could drift from the inherited property. Code should read properties straight from the inherited member, and behaviour should stay the same.

In this file, two methods begin by copying base.oProps into a local of the same name. One reads WPFormatExt and Class; the other reads reCaptchaAPIKey before the double-opt-in check. The local only aliases the inherited property. It hides the member, which is confusing and invites later edits to treat it as a separate object. The sibling form elements do the same thing with base.oProps or this.oProps, so I am cleaning them all up together.

Deleting the declaration lets each get_sProp call resolve to the inherited oProps. This is a plain aliasing cleanup, so renaming the local or adding a helper accessor is unnecessary. One caveat is that oProps is now read on each access rather than captured once. If the getter does work or can change between calls, behaviour could shift, and that still needs a look. A test should confirm that the class and captcha key values resolve exactly as before.